The notice bar test has to wire the bar's tween to its OnFinish handler by hand, and has to forget sound players before it starts. Every test that opens the notice bar should get a bar that already behaves as the real prefab does, without per-test patching, so tests stay short and agree with the game.

Today NotesAppearAndGo calls TestHelpers.ForgetSoundPlayers first. After starting the global objects and getting the NoticeUI, it sets ui.playTween.eventReceiver to the UI's own game object and callWhenFinished to "OnFinish". That copies what the prefab wires, because the blank screen the engine builds does not do it. Any other test that shows notes would need the same lines, and forgetting them leaves the bar waiting for a tween end it never hears about. The fix belongs in the shared Prefabs.Build, which already fills in what screens such as PhbUI and VipUI lack. The header comment there is being widened to cover the notes' bar's tween telling the bar when it ends (NoticeUI), so the wiring can move there and out of this test.

The sound-player reset moves too. It goes into the teardown of the test classes that change the audio statics; PlayerScreensTests now restores them in Dispose, and the same step leaves MainUITests and LoginTests. I need to check that Build runs again after Engine.Reset, which the Prefabs header says it does, so a fresh NoticeUI is wired in each test. The test should still show that GenerateUI called twice makes a single NoticeUI, and that "first" and then "second" appear and go away with no manual wiring.